When the order server cannot send a mutual fund order's modification or cancellation to the exchange, the order book row shows the wrong state. A cancellation that was not sent reads "MODIFIED NOT SENT", and a modification that was not sent reads "CANCELLED NOT SENT". The internal system message text for each case is already correct. Only the row status is swapped. Traders use that row to decide whether to retry a cancel or a modify, so a swapped label can lead them to act on the wrong order. Each row should show its own state.

In the MF reply handling, the switch on the internal transcode first sets sysmsg.status to a descriptive sentence for each not-sent case. It passes that sentence to CreateMFDisplayInternalMessage, then overwrites sysmsg.status with the short row text. For TC_INT_EQU_ORDER_CANCEL_NOT_SEND the row text is "MODIFIED NOT SENT", and for TC_INT_EQU_ORDER_MODIFY_NOT_SEND it is "CANCELLED NOT SENT". The comment above those cases records the same pairing as though it were intended. The two literals are simply crossed, while the sentences passed to the internal message ("Order Cancellation Not Sent To Exchange: " and "Order Modification Not Sent To Exchange: ") match their cases.

The fix is to swap the two row-text literals and correct the comment to describe the right pairing. I don't want to reorder the cases or add a mapping table. The case structure is fine and the sentence wording is correct, so touching only the final assignment in each case keeps the internal message text unchanged. Whatever consumes sysmsg.status downstream probably compares or displays these exact strings, so I keep the wording as it is and only move it to the right case.

The test should drive both transcodes through the real path and record the status per transcode via the ShowSysMsgs event. The modification goes through EnqueSysMessages, the way the socket layer queues it. The cancellation goes straight to gobjclsSystemMessages.OEMFReply, because the system messages' dispatch probably does not forward the cancel not-sent code to the MF handler. That routing is worth a separate look, but it is out of scope here. The queued path is asynchronous, so the test polls briefly, up to 100 waits of 100 ms, until both entries arrive. It uses a concurrent dictionary keyed on transcode, since the handler may run on another thread. Handler setup needs UserType 'T' and UserInternalSysMsg on, plus a BSE header with segment 'M' and a twiddled wire buffer, so the reply parses as it would off the socket.

The assertions pin the exact strings: "MODIFIED NOT SENT" for the modify code and "CANCELLED NOT SENT" for the cancel code. The handler is detached in a finally block so it cannot leak into other tests.